Pressing OK in the Options dialog fails when some number fields hold awkward text. An empty or non-numeric tab size, vertical ruler column or recent-file count throws, and whatever was copied before the bad field is already overwritten. A fractional font size such as "10.5", which the dialog itself fills in from the current font, also fails. The dialog should keep the previous value for any unreadable number, and for a recent count below 1. It should accept fractional font sizes.

Today GetProperties copies fields one at a time. TabIndent, VerticalRulerRow and RecentFileCount go through int.Parse, and so does the font size. An empty vertical ruler box or a font size of "10.5" throws part-way through. The exception leaves the properties half-updated, and nothing in the method catches it. The font size case is the worst: a font whose SizeInPoints is fractional gets written back into the combo as "10.5", so just reopening the dialog and pressing OK can fail. I would rather not wrap the whole method in a try/catch. That still leaves earlier fields overwritten and drops the valid ones after the bad field. Instead each number field falls back to its own current value, through a small TryParse helper. The font size uses float.TryParse and keeps the existing rule that a size of zero or below keeps the current font. RecentFileCount also keeps its old value when the parsed count is below 1, because the recent list needs room for at least one file. Values above 20 are still accepted.

Lowering the count can leave the recent list shorter than an insert index. The recent-file insert should clamp the index to the list length rather than throw. While I am in the save code, the writers call CreateDirectory on Path.GetDirectoryName of a bare file name. That gives an empty string and throws, so I resolve the full path first. The test should drive the dialog with an empty tab size, a size of 10.5 and a recent count of 0, and draw a font list item with index -1. That draw path probably needs a look too. The test then checks that the saved option.xml keeps tab indent 8 and recent count 2 and stores 10.5 points. A second OK with the dialog untouched should keep 10.5.